When a fee schedule is exported to CSV and its name contains a double quote but no comma, the name is written with its quotes doubled but not wrapped in quotes. CSV readers then misread the field. Any name containing a quote should produce a valid, correctly quoted CSV field.

Right now the export takes the selected schedule's FeeScheduleName and doubles every double quote. It then wraps the result in quotes only when the name contains a comma. So a name like 12" Scale comes out as 12"" Scale with no surrounding quotes. That is not valid CSV: a doubled quote only means a literal quote inside a quoted field, so a reader will probably keep the stray quotes or get confused parsing the line. I'll widen the condition so a quote also triggers wrapping. I'll check the already-doubled string for the quote, which amounts to checking the raw name. A simpler idea would be to quote every name always, but I'd rather keep the output unchanged for ordinary names. Line breaks stay unhandled, as the comment says. I'll update that comment too.

The grid export in the other place has the same rule, so it gets the same fix. A test should cover a name with only a quote, which must come out as "12"" Scale". It should also cover a name with both a comma and a quote, and a plain name, which must stay unquoted.